On Android, asking the game to load an ad, show a banner or show a native ad does nothing: those calls never reach the Android activity. They should be forwarded like GameStart, PlayAd and Quit already are, so that these ad formats actually appear.

In AndroidInterface, LoadAd, PlayBanner and PlayNative have empty bodies. Neighbouring methods such as GameStart pass their call on to the Java activity, probably through jo.Call. These three never do, so the native side never hears about them. The fix is to give each one a jo.Call using its own method name, matching the pattern the class already follows. I am not adding a separate bridge, because the activity is already written to receive calls by name.

The Android test records the activity's calls in order, so its expected list has to change. LoadAd now shows up right after the first ContactUsControl. Probably something during setup already calls LoadAd, and it only becomes visible now that it is forwarded. I still need to confirm what triggers it. The test should also call PlayBanner and PlayNative between GameFinish and PlayAd and assert the exact full sequence, so any missing or reordered forwarding fails the test.